Ground radar contacts pushed into BDArmory report the wrong speed whenever the game runs at a time scale other than one or under physics warp. Speeds should be in metres per game second. The reflection setup should also stop reporting itself ready before every member it needs has been resolved.

Velocity comes from the change in position divided by a dt. Today that dt is Time.unscaledDeltaTime with a 0.02 s floor. Positions move in game time, but the divisor is real time, so at any time scale other than one the speed is off by that factor. Switching to Time.deltaTime puts the speed in metres per game second. I keep the 0.02 s floor so that a zero or tiny frame still can't inflate velocity, and the first sample with no previous position still reports zero. One edge case needs a look: while paused, deltaTime is zero, so the floor takes over. That is fine as long as positions don't move then.

The early return in the lookup only checks addRadarContact and targetSignatureConstructor. If myVesselField, availableRadarsField or radarGroundClutterFactorField failed to resolve, it would still return true and later code would probably dereference a null. The guard should require all five before skipping the rescan. A test should pin down the velocity at a non-unit time scale, and that a partial resolution leads to a retry after nextLookupTime instead of a true result.